The export dialog hard-codes its limits: 100 lines for a document and 200 pages for a book. Other parts of the app use the same numbers. The dialog's limits should come from one shared definition, so that changing a limit in one place keeps everything consistent.

The export form starts mEndLine at 100. In its mode switch, it sets numUpDwStart.Maximum and numUpDwEnd.Maximum to 200 for page export and to 100 for document export. Those same two numbers, plus the book count of 20, are repeated as literals across the project: search loops, line-selection cutoffs and playback loops. If someone raises one limit, the dialog will quietly keep the old maximum unless they find every copy.

I'll use the shared ComCst values, CountMaxDoc and CountMaxPage, for the default end line and both spinner maximums. I'm doing this instead of keeping form-local constants so the dialog stays tied to the loops that actually read the data. The shared constants have to hold 100 and 200 so current behaviour doesn't change. Their types also need a look: a NumericUpDown Maximum is a decimal, and mEndLine is an int, so an implicit conversion from the constant must compile. A test should check that each mode reports the expected maximum and that the default end line equals the document limit.